The Go registration status and several shared service and model types now live under the Code namespaces. The security plugin still compares against the old Go status type and can resolve ambiguous type names. It should compile cleanly and still sync the Go registration only when one is open.

Right now the security plugin fetches the status through `goRegistrationService.GetRegistrationStatusAsync()`. It calls `Sync()` when the result is not null and its `Status` is not `GoStatusType.None`. The status enum is moving to `Code.Go.Common.RegistrationStatusEnum`, so that comparison is probably stale against the new `Status` type. The other callers are moving from `GoRegistration.RegistrationStatusEnum` to the new enum in the same way. The "no registration" value there is `NoOpenRegistration`, and I compare against that so the meaning stays the same. The null guard stays as it is.

Names like `IGoRegistrationService`, `UserRole`, `IEnvironmentService` and `IAppSettingService` probably exist in more than one imported namespace now. I add using aliases that pin each one to its Code namespace, as the sibling files do. That leaves every usage in this file untouched, which is easier than fully qualifying each reference or pruning imports other code here may still need.

A test should pin down three cases: no `Sync()` for a null status or `NoOpenRegistration`, and a call for other values such as `Wait` or `Deactivated`.